The door light in the clouds key scene always fades up to a hard-coded intensity of 8. Designers want to set the peak brightness per scene or per instance, with 8 kept as the default, so the glow can be tuned without code edits.

Right now, while lightUp is true, the Update fade adds 10 * Time.deltaTime to doorLight.intensity and to doorLight.range. It clamps intensity to 0–8 and range to 0–20. The fade ends when Mathf.Approximately reports that intensity equals 8. The literal 8 appears twice, once as the clamp ceiling and once as the stop condition. Both must take the same value, or the fade never ends: if the clamp ceiling sits below the stop value, intensity can never reach it and lightUp stays true forever.

So I want one field, maxBrightness, probably serialized so it can be set in the inspector and defaulting to 8, used in both places. The stop check still works because the clamp assigns exactly maxBrightness. Range keeps its 20 cap. It stops growing when the fade ends, at roughly maxBrightness if it started near zero. That means a value above 20 would leave range capped at 20 while intensity keeps climbing. The comment should say the cap is now maxBrightness. A test should check that intensity settles at the configured value and that lightUp clears.